The download queue misbehaves in several ways. A transfer that fails is treated as finished: its item is unchecked and the broken file stays on disk. When an item fails to start, the queue can move on to an item the user never checked. Removing an item above the one downloading makes the queue skip the next item. Pasting a second link while one is still being parsed can overwrite the first. Clearing the list after a session has ended still tries to cancel. Registry keys are also opened and never closed. All of these should behave correctly.

The download queue runs on a single index, DownloadIndex, which points one place past the item in flight. DownloadFileCompletedCallback is what chains each item to the next. Right now that callback has only two cases: canceled or not. Any completion that is not a cancel falls into the success branch and sets the item's IsSelected to false. AsyncCompletedEventArgs also reports failures through e.Error, and that case currently counts as success. The user loses the check mark that would let the item be retried, and the partial file at sCurDownloadPath stays behind. I want a separate branch for the case where the download was not canceled and e.Error is non-null. That branch deletes the file and leaves the item checked. Both existing paths then still reach DownloadVideo() at the end, so the queue keeps moving.

The start-failure path has the opposite problem. In the catch inside the download loop, DownloadIndex is bumped by one and used as is. The normal scan above it skips items that are not selected, and this path does not. I plan to repeat the same skip there: keep advancing while the index is in range and videoList[DownloadIndex].IsSelected is false. The existing wrap check then applies unchanged, so running off the end still resets the index to 0.

Removing an item shifts every later item up by one place. DownloadIndex does not move with them, so removing something above the active position makes the queue skip an item. When nIndex is less than DownloadIndex, I decrement it. The guard that refuses to remove the active item while a client exists stays as it is. If that guard lets an item at DownloadIndex - 1 through because there is no client, the decrement still holds the index at the same logical next item.

Clearing the list cancels whenever VideoDownloadClient is non-null. The client probably survives after a session ends, so a finished session still gets a cancel call it does not need. Checking bDownloading as well limits the cancel to a transfer that is really running. For the link parser, the comment already states that only one parse should run at a time, but nothing enforces it: a second link overwrites sCurInputUrl while the worker is still reading it. Returning early when WorkerLinkParser is non-null and IsBusy drops the new link instead of corrupting the running parse. Queuing the link would be nicer, but flvFinder's shared state makes an early return the simpler and safer choice for now.

The registry reads and writes here never dispose their RegistryKey. Wrapping each key in using closes the handle. On the read path, OpenSubKey returns null for a missing key, and using accepts a null value. The call to GetValue still throws into the catch, so the first-run behavior of saving the current folder is preserved. The other settings, search and video controls have the same pattern and get the same treatment. One thing still needs a look: whether sCurDownloadPath is always set before a failed completion fires, because File.Delete throws on a null path.

Tests should cover these cases. A failed transfer must leave its item checked, delete its file and still advance the queue. A start failure followed by unchecked items must land on the next checked one or wrap. Removing an item above the active one must not skip the next item. A second link sent while a parse is busy must be ignored. Clearing the list after a completed session must not call cancel.